The Lua snippet generator and the target-filtering code in the effect class use opaque local names (block1, block2, block3, e2) and a constant called valom. Reading how the generated script is assembled, or what gets passed to Apply, means tracing each name back to its origin. Names should say what each piece is. The generated Lua and the runtime behaviour must not change.

The snippet builder glues several string pieces together. One is the effect's value, LuaOperatorLetters plus LuaTimePostLetters when useTime is set. Another is the component member, the "comp." prefix constant plus valName. The third is the statement formatted from LuaModifiedValueSnippet or LuaUnModifiedValueSnippet depending on after. Today these are block2, block3 and block1, and the prefix constant is valom, so the ordering of format arguments ({0} value, {1} operator, {2} effect value) is hard to check against the snippet docs. I will rename them effectValue, componentValue and valueStatement, and rename the constant to LuaCompMemberPrefix. I am renaming rather than restructuring because a rename is the smallest change that makes the argument order readable, and it keeps the output byte-for-byte the same. In Activate(List<Entity>), e2 becomes targets. It holds either the input list or the result of AllSel(TargetFilter), which is what reaches Apply.

Renaming the private constant means every reference to valom in the class has to change too, probably only this one use. I will search the project to confirm. A test should pin the generated Lua string for both after values, and with and without useTime, so it matches the old output. Another should check that Activate with a filter passes only the filtered entities and leaves the input list untouched.